The game's championship window has no support from our test server. Querying the official championship list gets no reply, so the window never opens, and signing a team up for a listed championship is not recorded or counted. We want the server to answer the list query with its championships and accept sign-ups. The flow should also be covered by an end-to-end test, so that championships can be exercised without a live server.

The client opens the championship window only when the reply to CMD_CHAMPIONSHIP_QUERY_LIST arrives. That query carries iQueryTyep set to the official type and iQueryID of -1. The test game server probably does not handle this command yet, or does not handle sign-up, so nothing comes back and the window stays closed. I'll send the query exactly as the window does, through PBNetworkWrapper.SendData, rather than reaching into UI internals. That way the test drives the real reply path that opens the window.

On the server side I need a seeded championship. It should be named "Weekly Cup", have a key like "match1", and hold 16 slots. The server also needs a sign-up handler that records the player's UUID in a per-match team collection, exposed as Game.MatchTeams, and answers so the client's people count updates. The test should pin down four things: the item's name, the initial "0/16" count, the "1/1" page label, and, after item.OnBtnClick(), the count moving to "1/16" with the guest's UUID stored under "match1". Timing edges are covered by RunUntil with failure messages. The exact reply commands the client expects for sign-up still need a look.